The calendar menu toolbar does not build against the current Command enum: it still refers to Command.NONE for its spacer entries and imports namespaces the project no longer resolves. Spacers should lay out exactly as before and the file should compile cleanly again.

In the toolbar layout loop, a SelectedCommands entry equal to Command.NONE is treated as a spacer one third of a button wide (ButtonSize / 3). The same check appears in the remaining-width loop that runs from atai + 1 to the end of CalendarMenu.SelectedCommands. The spacer entry in the enum is now named Command.スペーサー, so both comparisons have to point at it. The fix is a straight rename of the constant. Adding a NONE alias to the enum would keep two names for one meaning, so I won't. I also drop the unused using lines for Fentabex.Menu and Fentabex.Display, in line with the cleanup of stale imports across the project.

I need to update the comment that names the spacer entry so it matches. I also need to check that any persisted or default command lists map to the renamed value. A test should confirm that a spacer in SelectedCommands still adds ButtonSize / 3, for example 6 pixels when ButtonSize is 20. It should cover both the layout pass and the remaining-width sum.